If a player presses a card while an animation such as the ace flight is running, the drag is refused. But if they then move the pointer and let go after the animation ends, the release still counts as a tap and can move the card. Only a press released in place should count as a tap. Stock taps must keep working.

Today CardDraggableListener.OnPointerUp always calls OnCardDragEnded, whether or not the drag was ever enabled. The comment says that is deliberate, because it is how the stock gets tapped. Trouble comes from OnDrag, which only sets mHasMoved after the mIsDragEnabled check. A refused drag therefore never records movement, and the release looks like a stationary tap, even after the pointer has travelled. The delegate then handles it as a tap once the animation is over. I move mHasMoved = true to the top of OnDrag, so movement is recorded whether or not the drag is enabled. In OnPointerUp I end the drag only when it was enabled, or when the pointer did not move. A refused press released in place still ends the drag with mHasMoved false, so it is still a tap, including on the stock.

In the BoardJobTests case I replace the plain tap on c[2] with a drag, after which the view is animating. I then press c[3] and drag it by a delta. I run the world, release after the flight, and assert that c[3]'s pile is the same object as before. Last, I check that a real tap on c[3] still works afterwards.